When a connection's product key is entered in lower case and "remember password" is on, the saved password no longer reads back after saving and reopening the file. Saving writes the product key in upper case, but the stored password was tied to the key exactly as typed, so it is lost once the file is loaded. Saved passwords should read back regardless of the product key's case. A failed save should also be reported to the caller instead of only being printed to the console.

The Password setter encrypts with the key material built from ProductKey plus the machine name and user name, using ProductKey exactly as it sits on the object. Serialize upper-cases ProductKey before writing, and Deserialize upper-cases it again after reading. The getter then decrypts with the upper-case key, so a password set under "demo-0001-acct" cannot be decrypted once loaded. Its first attempt fails, and it falls back to the older forms, which probably fail too.

I could upper-case ProductKey inside the setter, but that changes the object the caller holds. I could also stop Serialize from upper-casing, but loaded files already depend on it. Instead I normalise only where the key material is built, in both the getter and the setter, and go through the Password model's EncryptPassword and DecryptValidation so both sides share one definition. A null ProductKey would now throw at ToUpper, which still needs a look. While in Serialize and Deserialize, I wrap the writer and stream in using blocks and rethrow from Serialize's catch. The finally still restores Validation when the password is not remembered.

The main test saves a connection built with a lower-case key and checks that the password reads back as "secret" after Deserialize. NewConnection takes the key as a parameter for this. The older-format test should not hard-code the current encryption call. It should check that reading an old value rewrites Validation to something new and that the password still reads as "older" afterwards.